The main form's code uses leftover and misleading names that make it hard to follow. The load handler is still called Form1_Load although the form is named mainForm. Both the import and export game listings build their icon buttons in a variable called bt11. The size label under each imported game is named with an "exportGameSize_" prefix, as if it belonged to the export listing. I want names that say what each thing is, with the import listing's controls clearly marked as import controls. Nothing the user sees should change.

The form's Load event is wired in the designer code to a handler named Form1_Load, but the form itself is named "mainForm". In the two methods that fill groupBox3, each game gets a 64×64 button held in a local called bt11. The import listing names that button "importGameButton_" plus the game's rid and hooks it to importGameButton_Click. The export listing names its button "exportGameButton_" plus the rid and hooks it to exportGameButton_Click. The odd one out is in the import listing: the size label under each game is named "exportGameSize_" plus the rid, although its button right above it uses the import prefix.

Nobody chose these names on purpose. Form1_Load is the default name for a first form that was never renamed. bt11 is a throwaway name that got copied into both listings. The "exportGameSize_" prefix on the import side is probably a copy from the export listing. Control names are the one place where a name carries meaning: the comment above the button says the rid suffix in a control name is how the click handler finds its game again. So a lookup by name that expects the export prefix could find an import-side label by mistake.

I will rename the handler to mainForm_Load, following the form's own Name. The designer's this.Load registration has to change in the same step, or the project will not build. I will rename bt11 to gameButton in both listings, because it is the same kind of control in each. I will change the import label's prefix to "importGameSize_" so it matches "importGameButton_". Before I change that prefix, I still need to search the project for code that looks up "exportGameSize_" or "importGameSize_" by name. If something builds that string to find a label, I want to know which listing it expects. I would rather adjust the lookup than keep a wrong name just to preserve it.

While I am doing this, I am fixing two similar names in other files. In the resource-directory code, decDirectory holds game.rootdir plus "\res", so resDirectory is the accurate name. In the two page-scraping helpers, getGameResUrl and the one after it, isoOK is a typo for isOK. These are pure renames of local variables. Their conditions, paths and URLs stay exactly as they are.

For testing, open the form and check that the load handler still runs: the border style should be fixed and the layout resized. Show both listings and click an icon in each to confirm it still reaches the right handler with the right rid. Also check that each size label under an imported game now carries the import prefix, and that any code finding labels by name still finds them.